The contract editor's tabs show nothing. When contracts are loaded, or the user picks a different contract, the allocation, fee, open-ended fee, total fee and summary panels stay empty, so contracts can't be reviewed or edited. The fee panel should show the selected contract, or the first one if none is selected. Also, users with full access should be able to use the change-treatment-fee button, matching the security checks elsewhere in the contract controls.

Right now `SetDataSource` has an empty body and `OnSelectedContractChanged` does nothing, so no child editor ever gets the `Contracts` list. The fix is to fill in `SetDataSource` so it sets `Accounts` on `totalFeeEditor`, `allocationControl`, `feeEditor` and `openEndFeeEditor`, and sets `Contracts` on `summaryContainer`. I'm keeping all of this in one method rather than spreading property sets across handlers. That way a change to the contract list and a change to the selection both rebuild the same state. `OnSelectedContractChanged` will call it. I still need to check that `OnContractsChanged` reaches it as well. The allocation control also needs `ContractAmount`. I'll take it from `Contracts[0].ContractGroupAmount`, on the assumption that contracts in the list share a group amount. `feeEditor` edits one contract, so it gets `SelectedContract`, or the first contract when nothing is selected.

The edge cases are a null list and an empty list. With a null list, `ContractAmount` gets an empty `Money` and the fee editor gets null. With an empty list, `ContractAmount` gets an empty `Money` too, and `FirstOrDefault` gives null. `FirstOrDefault` needs `System.Linq` in scope, so I'll check the usings. In `OnRender`, the button check moves from `Modify` to `FullAccess`, in line with the other contract controls that now compare against `FullAccess`. A test should set `Contracts` and confirm every editor receives the list. It should change `SelectedContract` and confirm `feeEditor` follows it, and it should cover the null and empty lists.